The command-line harness's "service" mode covers only part of the back-office client as the POS uses it: item replication, contact lookup by card, and terminal registration with the last receipt ID. It cannot drive a transaction. I want to pass an optional transaction JSON file as an extra argument to "service". With it, the harness should calculate that transaction, post it, and print the X report, then show the amounts, the receipt number and the report lines. Without it, the mode should behave exactly as it does now. That lets us check the transaction calls against a real service by hand.

Today the "service" case calls Service(args[1]). That stores the ServiceUrl in CrossSettings and then works through ReplicationRepository, the contact lookup and TerminalRepository. Its last step prints the registration and the last receipt ID for "P0001", and then it returns 0. Nothing in it touches TransactionRepository, so a transaction's round trip through calculation, posting and reporting cannot be checked from the command line.

The new input has to be optional, because existing invocations pass only the URL. I'll read it with args.ElementAtOrDefault(2) so that a missing argument gives null and not an index exception. Service then takes a second parameter, transactionFile. When it is null, the method returns 0 right after the terminal line, which leaves the current output as it is. When a file is given, I deserialize it with JsonConvert into a RetailTransaction and pass it to RetailTransactionCalc. I print the Id, GrossAmount, PaymentAmount and BalanceAmount so the calculated totals can be checked. I then pass the calculated transaction to TransactionPostPreCalc and print its Id and ReceiptNumber. Last, I call PrintXZReport("S0001", "P0001", "101", true) and print each line. For Image lines I print only the length of Base64Image, not the whole logo, so the console stays readable.

The repository methods take collaborators that the POS normally supplies: an ILocalTransactionRepository for recovering a transaction locally, and an ITenderTypeRepository for filling in tender types. The harness has no local store, so I'll add two small private nested classes. LocalTransactions leaves RecoverRetailTransaction empty. TenderTypes returns a fixed cash TenderType with Id "1" and the requested Function. I could reach for mocks or the real POS implementations, but mocks are a poor fit for a console tool, and the real implementations would drag in device storage. Plain stubs keep the harness self-contained and match what the test class does with its own implementations. The store, terminal and staff IDs for the X report are hard-coded, in line with "P0001" already being used for registration.

A few edge cases need care. A missing or malformed file will throw instead of returning a usage code, and for a developer tool that is probably acceptable. The transaction JSON decides what gets posted, so whatever store and terminal it names go to the service as they are, while the X report always uses S0001/P0001. The usings need to cover the domain data models, the service interfaces and the Omniservice transactions repository. The README probably needs the new optional argument documented, and that still needs a look.

The accompanying TransactionTests already pin down the repository's behaviour. They check that tender lines are set aside when calculating and restored afterwards, that local state such as CouldHaveLostPaymentData is kept, that recovery is invoked, and that zero-quantity lines are voided on posting. So the harness does not need tests of its own. Running it by hand against the fake or a real service is enough to confirm that the arguments are wired correctly.